Text drawn with the standard Symbol font comes out wrong. The font is given StandardEncoding, whose Latin glyph names (A, a, …) do not match the Greek and symbol glyph names in Symbol's metrics (Alpha, alpha, …). Symbol should use its own built-in codes and glyph names, as ZapfDingbats already does. It should behave that way both when it is created fresh and when a saved document is read back. Without this, widths, glyph lookup and text extraction are off for Symbol.

Right now the constructor that takes a StandardFontType gives ZapfDingbats its own encoding and Symbol StandardEncoding. Every other font gets WinAnsiEncoding. The constructor that reads a base-font token falls back to StandardEncoding whenever Encoding is still null. StandardEncoding's Latin names don't line up with Symbol's glyph names, so codes resolve to glyphs the font doesn't have. ZapfDingbats already avoids this with an encoding class built from GetBuiltInEncodingTable. I'll add a matching SymbolEncoding over the "Symbol" table. Its TryGetUnicode maps each code in the table one to one to the same character, which is how GetByteFromCharacter treats text: "a" becomes code 97, the glyph alpha. Putting "Symbol" in the Encoding entry isn't an option, because a PDF encoding name can only be one of the predefined base encodings. A reader applies a Type1 font's built-in encoding when the Encoding entry is missing.

So three things change. The StandardFontType constructor picks SymbolEncoding. Write drops NameToken.Encoding from the font dictionary when the encoding is SymbolEncoding. The reading constructor uses SymbolEncoding as the fallback when the base font is "Symbol" and no encoding was set, otherwise StandardEncoding as before. That keeps save and load symmetric. A Symbol font that arrives with an explicit Encoding entry keeps whatever the base constructor set. Tests should check three things. A Symbol font writes no Encoding key. Reloading it gives SymbolEncoding. Code 97 maps to alpha and extracts as "a".